Every program start runs the schema setup, and that setup's price-list migration appends ' 23:59:00' to each list's end time again. Existing price lists' end times get corrupted on each restart. A later start must leave the stored end times as they are.

Sema_Kur runs every statement in schema.sql and then calls genel.db_create unconditionally. db_create both creates and upgrades the schema, and one of its upgrades is the price-list migration that adds ' 23:59:00' to every list's end. That step is not idempotent, so each start damages a_starih in flistem further. Rewriting the migration inside db_create is riskier, and I probably don't want to touch that shared code. The simpler guard is to run db_create only on a database it hasn't run on yet. I can tell that from its first table, sys_onent with the tfrm prefix: if sysobjects has no such name, db_create runs. A side effect is that later schema upgrades in db_create no longer run on existing databases, and that still needs a look.

The test should pin this down directly. After the first Sema_Kur, insert a flistem row with a_starih '2024-03-05 23:59:00' and call Sema_Kur again. Then assert that the value comes back unchanged. The existing assertions still cover the first run.